The upgrade step that re-links bookable resource bookings to resource requirements fails when it builds booking records. It fails in both the per-requirement path and the project-primary-requirement path. Each booking needs its id read correctly from the query results so the upgrade can finish and the bookings end up pointing at the right requirement.

In both places the code builds each crm.BookableResourceBooking by casting ent.Attributes["bookableresourcebookingid"] straight to Guid. The neighbouring lines already unwrap resourcerequirementid and headerprojectid from AliasedValue, which tells me the result rows come from queries where columns arrive aliased. The booking id probably arrives that way too, since it is read from the same result rows as those columns. If the attribute holds an AliasedValue, the direct Guid cast throws InvalidCastException, and every row in the Select fails.

The fix is to unwrap it the same way as the sibling columns: cast to AliasedValue, then read .Value as Guid. I'm not switching to GetAttributeValue or mixing approaches, because consistency with the adjacent lines matters. I should confirm in the query-building code that bookableresourcebookingid really comes back aliased in both queries. If it doesn't, the new cast fails the other way. A test should feed entities with an AliasedValue booking id through both paths and check that detail.Id and msdyn_ResourceRequirement are set correctly.